The ICD picker's data-file tests each spell out the same checkup item (Z00.0, 健康查体, JKCT) by hand inside long XML strings. When that sample item needs to change, every copy has to be edited, and it is hard to see where the item ends and the broken tail of the fault test begins. I want the sample item written once and shared by these tests, with no change to what they check.

Two tests in this class write their own temporary data files. Data_DataFileIsUsed_AMissingOneFallsBackToTheFileBesideTheLibrary writes a whole ICD10TREE holding one ITEM. Data_BrokenFileKeepsTheItemsReadBeforeTheFault writes that same ITEM and then an unfinished ITEM with an open ICD10 tag. The ITEM markup is copied word for word in both. I am moving it into a class-level const string near the Search helper and building each file's text by joining the wrapper and the tail around it. This matches the cleanup in the special-chars picker tests, where the repeated setup now goes through an Open helper. I am choosing a const over a helper that takes arguments because both files need exactly the same item, and a literal keeps the XML easy to read.

The written files have to stay character for character what they are now. The fallback test must still produce a complete, well-formed tree. The broken test must still end in the middle of the second ITEM, so the reader faults only after it has read the checkup item. If any text is lost at the joins, the second test would fail for the wrong reason. The assertions that search for the item stay as they are. If they test the code, input code or diagnosis text directly, they should probably still match the values inside the const.